The app always runs on the game and language config baked into the build. It never picks up newer versions published on the server. I want it to ask the game server for both configs at startup and use whatever newer copy comes back. That way tuning values such as network retry settings and translated strings can change without shipping a new build.

Today App's Awake loads the baked game config and language config and logs the baked version, and nothing else touches them afterwards. The config handles can probably take new data through SetData and raise ConfigChanged, but nothing feeds them. I'll add a Start method that enqueues two GetCMSCommand requests, one per CMS type, each passing the version we currently hold. The callback swaps in the returned config only when the response and its payload are non-null, because a null or empty answer presumably means we're already current or the request failed. In those cases the baked copy must stay. I'm using Start instead of Awake so the Session and comms that Awake sets up exist before anything is enqueued.

Since commands now leave at startup, tests need comms mocked by default, with one test that turns mocking off and runs a loopback game server. That test should check that the shared version moves past the baked one while SharedBaked stays put. It should also check that ConfigChanged fires and that network retry settings and language strings update. The headless program must apply its server override after creating App, because AppConfig's environments follow the shared config only when a Session exists.